The list/edit control takes whatever `backURL` query parameter it receives and uses it as the return address, overriding the referrer. Any scheme gets through, including ones that are not web addresses. Only relative URLs and plain http/https addresses should be honoured. Any other `backURL` should be ignored, so the normal referrer-based back navigation still works.

Right now, when the page is first loaded, `urlReferrer` is set from `Page.Request.UrlReferrer`. Then, on every request, a non-null `Page.Request["backURL"]` replaces it with no checks at all. Since `urlReferrer` is probably what the control later uses to send the user back, a crafted link can make that target anything. I want to keep the override but accept only a value that is either relative or has an http or https scheme. If the check rejects the value, `urlReferrer` keeps whatever it already held.

I'll put the check in a small private static helper. Parsing with `Uri` is less attractive because relative values like `list.aspx?id=3` matter here and `Uri` treats them awkwardly. The helper first removes whitespace and control characters, because browsers tend to ignore those inside a scheme. It then looks for the first colon. If there is none, the value is relative. If a '/', '?' or '#' comes before that colon, the colon sits in a path or query and is not a scheme delimiter. Otherwise the lowercased scheme must be http or https. Tests should cover a plain relative path, a query containing a colon, mixed-case HTTPS, a `mailto:` or `data:` value, and a non-web scheme with tabs or spaces inserted.